When a web shop has its own name for a product, set for the shop's customer and language, the cart that shoppers see should show the shop's name rather than the generic product name. This should hold for carts viewed under that shop's customer. It needs a regression test so the behaviour stays put.

Shops can give a product their own name. They do this by posting to CustomersProductInfo with a BasicProductInfo entry for the CustomerID and ProductID, and a CustomerTranslations entry with PropertyName "ProductName" for a language. The cart flow is exercised through AddUpdateShoppingCartItems and the Cart helper. Nothing in these tests yet checks which name a cart item's ProductName carries when the shop has an override. It probably needs a look whether the cart read already joins the customer translations or only returns the base product name.

Only the test file changes, so I'm pinning the expected behaviour with a test. The test uses a fresh shop from Api.NewID() and a fresh Browser(). That way no other test's overrides or carts leak in. The test registers "Our mug" in English for the shared Product, adds one item via Item(browser, 60), and reads the cart under that shop and browser. It asserts that the single item's ProductName is "Our mug". Using Single() also checks that exactly one line comes back.